When an NVR server's password is updated, the "server updated" notification hands listeners an old configuration that carries the previous password itself, decrypted by a full row conversion that can also fail the update. Listeners only need to know whether the password changed. Both the old and new configurations in that notification, and the one announced when a server is added, should instead carry a hash of the password. Passwords for newly added servers should also be stored under the fixed, non-random init vector, and existing rows should keep their stored one.

Today the password update calls TryConvert on the stored row only to get the old plaintext password, then builds oldCfg with Password = stored.Password for NvrServerUpdated. It encrypts the new password with TryEncodeString. The IV comes from GetRandomIV when Salt is empty and from the stored Salt otherwise, and the IV is written back into Salt. Adding a server always draws a random IV and stores it in Salt. Both paths return false on reporter-style failures.

I only need the old password to compare it, so I decode it straight from Password, EncryptMethod and Salt, and use an empty string when no password is stored. Then I set oldCfg's PasswordHash with NvrServerConfiguration.ComputePasswordHash. oldCfg still copies Password from newCfg, so listeners must compare hashes, not passwords. That is worth a note. New passwords go through the throwing Encrypt forms. When there is no salt I use the fixed IV and leave Salt unset. When a salt exists I pass the stored one with randomIV false, though the comment on that line says "random", and that needs checking before it misleads anyone. The add path also uses Encrypt(cfg.Password) with no Salt. It reports a result whose hash is set explicitly from cfg.Password, even though the record would compute it by default.

There are some edge cases. The check becomes Salt == default rather than Length == 0, so an empty array and null now take different branches. The interface treats an empty IV as the fixed one, so that probably works out, but Decode with new IV(null) on a null salt still needs a look. Failures now throw instead of returning false, so callers' handling needs checking. Tests should cover a few things. An update's event must carry the old password's hash and the new one's. A row with no stored password must hash the empty string. A newly added server must round-trip through Decode with no Salt stored. An existing row's salt must stay unchanged across an update.